With synchronous invocation of web service calls turned on, one call whose endpoint configuration has been deleted stops the other calls of the same event or trigger from running. Each call should stand on its own, so the remaining calls still run and write their replies.

Today the event path hands the result of ProcessRequest(call, objectId) straight to ContinueWith inside the Select that feeds Task.WaitAll, and the activity path chains ContinueWith onto this.ProcessRequest(activity, objectId) the same way. The continuation already checks for TaskStatus.Faulted and writes no history for a faulted call. But if ProcessRequest throws while building the client or request, probably because the endpoint is gone, it most likely throws before it ever returns a task. The exception then escapes the Select, so WaitAll never gets the other calls and the faulted-task handling is skipped.

I'll wrap each call in Task.Run so a throw during setup becomes a faulted task that the continuation handles like any other fault. That is simpler than adding try/catch around every call site, and I'll do it in both places. I'll also update the comment about where faults come from. A test should pin this down: delete one endpoint, keep another that answers, enable sync invoke, and check that both the event's calls and the trigger's activities still write "Answered".